In the city, the make button's sub-menu buttons should sit inside their own group, which stays hidden until the make button is pressed. Today they hang directly under the shrink menu, which does not match how the make menu should look. The existing view tests that open the make window through this menu need to keep working against the grouped layout. That way the strengthening, advancing and empty-window flows stay covered.

Two view tests reach the make window through the city menu. They click "cityui/m_shrinkMenu/m_buttons/2", then click "cityui/m_shrinkMenu/m_makeButtons/0", which the first also waits for. One of them loops over several strengthenings and only spreads the sub-menu on the first pass, because it stays spread. The other checks that a new role, whose copper strengthens nothing, still gets the window with its m_emptyLable. Once the make buttons live under a parent group, m_strengthFortyLvlParent, the old path no longer resolves. GameObject.Find would return null, and the Frames wait would time out. So both the wait condition and the clicks need to target "cityui/m_shrinkMenu/m_strengthFortyLvlParent/m_makeButtons/0". I keep the rest of each flow unchanged, including the i == 0 guard and the return to the city.

I prefer updating the paths over making the tests look the button up by name. The full path pins down the hierarchy, and a looser search would hide a button ending up in the wrong place. The new make-and-shop tests probably also assert that the group is absent before the make button is pressed. The ShowWindow overload in the UI manager added the window itself and then passed on to the alpha overload, which also adds it. That is probably worth checking for its effect on closing back to the city.